Some names in the import class are cryptic and make the data-loading code hard to follow. The field behind the OnPosition event is called `bt`. The string built from the Excel column captions is called `fieldmum`. Anyone reading the progress-callback loops or the Excel import has to work out what these mean. I'd like the names to describe what the values hold. Behaviour must stay exactly the same, and the public OnPosition event must keep its name so existing subscribers are unaffected.

The class keeps its progress delegate in a private field `bt` of type OnEventPosition. The public OnPosition event adds and removes handlers on that field. In both the Excel path and the text-file path, the import loop checks `bt != null`, calls it with the current row, the total, and `ref stoploadtxt`, and breaks if the handler sets the stop flag. In the Excel branch, the column captions of `ds.Tables[0]` are joined with `(char)splitterchar` into `fieldmum`. That string is split into `blist` and passed to `ImportToData` with each row. Neither name says what the value is.

I'll rename `bt` to `onposition` so it matches the event it backs. I'll rename `fieldmum` to `fieldcaption`, since it is built from `dt.Columns[j].Caption`. Both are private or local, so the public surface does not change. OnPosition, OldDataTxt and the `ImportToData` overloads keep their signatures. I'm choosing plain renames over turning OnPosition into a field-like event: the explicit add/remove accessors may be relied on, and changing them goes beyond a readability fix. Every use must be renamed together, including the null check, the call site and both accessors, or the class won't compile. The same kind of cleanup probably belongs in the sibling classes that use vague names like `ii`, `ll`, `serion` and `capton`.

No behaviour should change, so a test should pin down what already happens. A subscriber to OnPosition gets ascending row counts with the correct total. Setting the ref stop flag ends the loop early. The Excel import still passes the joined caption string, trailing separator included, to `ImportToData`.